The UI tests only drive transfers and bill payments over the default XMPP connection. Nothing checks that the application still works when the chat transport is switched to YMSG. A regression in the YMSG path, such as a session that never comes online or messages that never reach the server, would go unnoticed. I want an end-to-end test that does two things over a YMSG session. First, it sends a balance transfer and sees it land in the transfer list. Second, it pays a BPJSKS bill and gets the success confirmation. Afterwards the application must be left on XMPP so the other tests are not affected.

The existing transfer tests in this file run in the "Aplikasi" collection against the default connection, which appears to be XMPP. The transport is chosen by `LanneMex.My.MySettings.Default.KoneksiXMPP`. The YMSG side is reachable through `Aplikasi.FEP.YMSG_`, whose `YMPWD` can be set, and the session is started from `TSStart`. Nothing exercises that branch. I'll add a separate class in the same collection, so it shares the running application and is not run in parallel with the other UI tests. The test flips `KoneksiXMPP` to False, sets a password, starts the session, and waits until `tsClientState` reads "Online".

Next it opens the transfer form, fills in the destination, the amount and the counter, confirms with "Yes", and waits for a row in `LVTrxTransfer` with "T2" and "2,000". For the bill, it clears the payment list first so the count check can require exactly one item. Then it enters a BPJSKS customer number, waits for the payment row, and pays 332500. After confirming, it asserts the success message text and answers "No" to that prompt. The existing helpers `Ui`, `Klik`, `Jawab`, `Tunggu` and `PilihProduk` cover all of these steps, so nothing new is needed in the harness. Reusing the real forms rather than calling the YMSG client directly keeps the test honest about the whole path.

The main hazard is leaking state. A YMSG session or `KoneksiXMPP = False` left behind would break every later test. So `Sesi.Putus()` runs both before and after the test, and the setting is restored to True inside a Finally block, on the UI thread. The counter index and the expected amounts depend on the fake server's fixtures, which I should double-check. The test pins down three things: the session comes online, the transfer row appears, and the bill returns exactly "SUKSES: PEMBAYARAN BPJSKS: " followed by a CRLF and the customer number.